The share market page still uses old enum member names from the shared ModLibVariable library. The library has standardised these names, and the page should use them. Right now the page asks for the retrieve-data behaviour with `returnclassname`, sets the grid select method to `MultipleSelect`, and reports errors with message type `Error`. Other pages in the solution are being moved to the same names at the same time: `Online`, `Multiple`, `Danger`. The page needs to compile against the updated library and keep behaving as it does today. Data loads from the server, the grid allows multiple selection, and failures show as error-styled warnings.

The page fetches its rows through ModLibPublic.FntGeneralRetrieveData with EnmRetrieveDataBehaviour.returnclassname. It builds a CustomizeXGridView with EnmDataGridSelectMethod.MultipleSelect, a page size of 20, highlighting on and check marks off. It reports exceptions through MessageControl.SubSetMessage with EnmMessageType.Error. This happens both in the page-level catch and in the row button handler, which finds the owning page through ModGenPub.ParentPage(this). The other pages being migrated now pass the three enums under their new names: Online for retrieval, Single or Multiple for selection, Danger for message type. They are switching from older members with different spellings, such as Single_Param_Single_Table, DirectRetrieveNormal, Select_Single and Error_Message. So the old names here probably no longer resolve, or at least no longer match the convention. I'll map each one straight across to its new name: returnclassname to Online, MultipleSelect to Multiple, and Error to Danger in both catch blocks. I won't invent page-specific values.

There is one more compile issue. ModLibPublic.ParentGridView now appears to return a more general type than CustomizeXGridView, so assigning it to objGridView needs an explicit cast. A cast fails at runtime if the parent is ever some other grid type. That is acceptable here because pnlContainer is only ever placed inside this page's CustomizeXGridView. I'd rather cast than widen the local variable, because the code after it relies on the customized grid's members. I should still check what ParentGridView returns now.

Checks: the project builds with no remaining references to the old member names. The grid still allows several rows to be selected at once. A thrown exception in loading or in btnOpenShareDetails_Clicked still shows a visible warning. Any other files still using the old members need the same treatment.